In the print reports, a user without permission to view cost or price should get zeros in those columns. Today the per-line detail table is not cleared correctly: the blanking step names columns such as c_cost, t_cost, jcsums, jcost, j_price, x_price and discount, while the detail table the report queries build probably carries Chinese column names. Cost and price figures may then appear on printed detail lines, or the blanking may fail outright. The cost columns, and the original price, current price and discount columns, should be zeroed on every detail row whenever the matching view permission is off.

Each report routine in this file builds a main_table and a sub_table from the report queries, then checks two flags. When cost may not be viewed, it zeroes confirm_amt on main_table and a pair of cost columns on sub_table. When price may not be viewed, it zeroes xf_amt on main_table and three price columns on sub_table. The sub_table updates use English names: c_cost and t_cost in some routines, jcsums and jcost in others, and j_price, x_price and discount in the price branch of every routine.

The queries that feed sub_table select Chinese identifiers such as A.款式编号 and A.款式名称, so the detail columns are probably named in Chinese too. In that case the update either targets a column that does not exist and errors, or leaves the real column untouched. Either way the hiding does not work on the detail lines. The fix is to name the real columns. In the c_cost/t_cost routines, that means 成本价 for the unit cost and 成本金额 for the cost amount. In the jcsums/jcost routines, it means 成本金额 for the amount and 成本 for the cost. The price branch becomes 原价, 现价 and 折扣. I need to confirm each mapping against the column list the query really produces, because the cost naming differs between routines (成本价 in some, 成本 in others).

I am leaving the main_table updates on confirm_amt and xf_amt alone. The column-name problem I am chasing is in sub_table, and nothing here tells me the main_table names are wrong, so renaming them would be guesswork. I also considered renaming the columns in the queries back to English so the updates would match. I am not doing that, because the Chinese names are probably what the print templates bind to, and changing the query output would break layouts rather than fix one step.

Edge cases: the updates carry no condition, so they clear every row of sub_table, and that is intended. The cost and price branches are separate, so a user may be denied one and allowed the other, and each branch must touch only its own columns. If a report has no discount column in its detail output, setting 折扣 would fail. I have to check that every routine's query really produces 折扣, 原价 and 现价, not assume it.

The same pattern repeats in the other report data-access files, where sub_table updates still name j_price, x_price, s_price, j_cost, xj, summoney and similar columns. Those need the same treatment with their own mappings (结算价, 原价金额, 现价金额 and so on), each checked against its query. A test should build each report with byviewcost false and byviewpirce false, then assert that the named cost and price columns in sub_table are zero on every row and that confirm_amt and xf_amt are zero. A second run with both flags true should show that the values survive, and a run with only one flag off should show the other group left intact.